Part of the library still relies on an older family of helper types with an "Obmeno" prefix. This file uses the old progress-argument and compressor types, and other files use the old thread-safe list and project property keys. These helpers have counterparts under the project's current naming, and the rest of the code base is moving to them. Keeping both families means duplicate concepts and extra namespace imports, some of which are now unused. The goal is for this file and its neighbours to use the current helpers, with no change in behaviour for synchronisation progress, cancellation or object download.

In this file the child-progress bookkeeping is typed as ObmenoProgressArg. That covers the m_ProgressInfoCurrentChild field, the OnChildProgressCancelled handler, the progress info built in CreateAndShowChildProgressForm with a range of 0 to 100, and the casts in the loop that finds the current child in m_ProgressInfoChildArray by matching Tag against m_CurrentObject.GUID. Downloaded object data goes through ObmenoCompressor.Decompress before ObmenoConverter.ToObject. The import of Elnenor.Communications is probably there only for these old types.

I want to move these to MtsProgressArg and MtsCompressor. I'm not building an adapter or keeping the old types alive next to the new ones, because that would keep the duplication I'm trying to remove. The other files are changing the same way: ObmenoThreadSafeList becomes MtsThreadSafeList, and ObmenoProjectPropertyKeys becomes a new MtsProjectPropertyKeys class in Elnenor.Library with the same key strings. Once nothing needs Elnenor.Communications, I can drop that import. I'm leaving ObmenoConverter and ObmenoInfoMessageArg alone. I still need to check that they resolve without that import.

The risky part is m_ProgressInfoChildArray. It is an untyped ArrayList, so the casts only fail at runtime. The entries are created in CreateAndShowChildProgressForm, and that code is switching too, so they should match. Any other code that adds entries to the array, or raises the cancel callback with the old type, must switch as well, and I need to search for it. OnChildProgressCancelled still needs to set IsCancelled and move Current to MaxValue. The decompressed payload must also stay byte-for-byte identical, or ToObject will break on data from the server.

Tests should cover three things. A compressed payload must decompress and deserialise into the expected CasObject. With several children registered, the child whose Tag equals the current object's GUID must be selected. Cancelling a child must mark it cancelled and complete its progress. The whole solution also needs a clean build, since the unused-import cleanup reaches many files.